The post-backup batch file does not run when the engine is hosted on Mono outside Windows. Starting the .bat directly fails there, so any post-backup step is silently skipped. The hook should run on both Windows and Unix-like hosts, so backups behave the same whatever the platform.

Today the engine builds a ProcessStartInfo with POST_BACKUP_BATCH as the program to run. It then sets CreateNoWindow and a window style, and the existing comment notes that UseShellExecute has to be false for CreateNoWindow to apply. On Windows that works, because a .bat can be started directly. On Linux under Mono, a batch file is not an executable. With shell execution off, nothing hands it to an interpreter, so starting it fails or does nothing. The tests now run the engine in-process under mono, which is probably where this shows up.

I will check Path.DirectorySeparatorChar, since the code already leans on that for platform differences. On '\\' I keep the current start info. Otherwise I run /bin/sh and pass the file's full path, quoted so that spaces in the path survive. Path.GetFullPath matters here: the relative name has to resolve against the current directory, not against sh's lookup rules. The other settings stay as they are. A test should check that a post-backup script actually runs on a non-Windows host.